The verification-code send logic is confusing: it blanks the stored code and then checks whether it is blank, with a comment saying a code is created only when none exists. Every send should visibly create a fresh code, and the code should read that way.

Right now the send handler sets `_validateCode` to an empty string and then tests `_validateCode.Trim() == string.Empty`. That condition is always true, so a new code is always generated. The comment inside, "create one if not yet created", suggests the code is reused across sends, which it never is. Behaviour is fine, but the dead branch and the misleading comment invite someone to "fix" it wrongly later. I'll drop the reset and the condition and generate the code unconditionally. The comment will state that each send creates a new code. The RNG usage, the `100000 + value % 900000` formula, `CanNext = false` and the message text stay the same.

The other send path in `AlneDor.Main` has the same reset-then-check pattern. It needs the same simplification so both read consistently. A test should pin down that two consecutive sends each replace `_validateCode`, that the value stays within 100000–999999, and that `CanNext` is false afterwards.